The per-game event objects that LobbyManager sends to the game screens for Dadu, Sakong, AduQ and BandarQ server messages are inconsistent. Some handlers store the message sub-id in one field and others in a differently named one. Payload field names also vary between games. Every handler should set the sub-id and payload in one consistent shape per game, so game screens can dispatch on the sub-id reliably.

Right now the game-message handlers build a DaduEvent, SakongEvent, AduQEvent or BandarQEvent and set the sub-id on it. Some set `eventtype`, such as Dadu hand cards (1), Sakong stand-up (5) and AduQ add-chips (11). Others set `SubCmd`. With two names for one value, a listener that reads one of them misses messages whose handler wrote the other. The event classes now have a single `Id` field plus one payload field per sub-id, so every handler has to write `Id`. Payload names must match those classes too. Dadu hand cards go into `sendHandCard` rather than `handCard`, and AduQ add-chips go into `sendAddChips` rather than `addChips`. Sakong's `willStandup` already matches.

I could keep both fields, or add an alias property. I'd rather not, because two places holding the same number can drift apart again. Each handler that calls CheckLogicSeq still calls it before sending, and that order doesn't change. The listeners on the game screens that switch on `eventtype` or `SubCmd`, or read the old payload names, probably need the same renames and still need a look. A test should check, for each handler, that `Id` carries the expected sub-id and that only the matching payload field is filled.